In the Character class, a few local variables have misleading names that make the death-type and turkey-debris code harder to read. In the death-type branch, the critter lookup is called `obst` and the tile lookup is called `obj`. In the turkey smash code, the spawned debris instance is called `Prefab`, even though it is an instantiated object and not a prefab. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the death-type logic, `hitObject` is queried for an `AbstractCritter` and for a `TileVisualization` found under its root. A wall death is counted only when there is no critter, a visualization exists, and `PathTile.GeneralClassificationForClassification` on its `VizClass` returns `Turn`. The names `obst` and `obj` hide this: `obst` sounds like an obstacle, and `obj` could be anything. I rename them `critter` and `tileVisualization`. The condition then reads like the comment above it, which says turn geometry that is not a critter.

In the turkey smash code, `Instantiate(TurkeyDebris)` returns a live clone. That clone is positioned, rotated, scheduled with `Destroy` after 5 seconds, and then its child rigidbodies get velocities. Calling it `Prefab` is wrong, because the prefab is `TurkeyDebris`. The capital letter also makes it look like a field or type. I rename it `debris` at every use: position, `localEulerAngles`, rotation, `Destroy`, and the `GetComponentsInChildren<Rigidbody>` loop. One alternative is to keep each name and just add a comment. That would leave the misleading identifiers in place, so I prefer the rename.

These are all method-local names. The only real risk is missing a use, which would fail to compile, or colliding with an existing local or field of the same name, which could silently change what a name refers to. I need to check that nothing else in those methods already declares `critter`, `tileVisualization` or `debris`. The other locals in the loop, such as `ExplodePos` and `rb`, stay as they are so the change stays focused. No behaviour changes, so no new test is needed. Any existing play-mode checks on wall deaths and turkey debris timing should still pass unchanged.